Callers of FredaLibrary.Get name their local variables inconsistently, and the names often don't match what each position actually returns. In one caller this has already put the language into the wrong slot. Every caller should use names that match the library's real field order, so that mix-ups are easy to spot and stop recurring.

LoadTxtChapter passes eight locals to FredaLibrary.Get: uri, id, name, author, description, author_file_as, language and filename, after bookId. Going by how the book loader uses the call, the slots after bookId are uri, thumbnail, title, author, series, source, language and metadata. So here id really holds the thumbnail, name the title, description the series, author_file_as the source, and filename the metadata. The seventh slot is already language, so this method probably behaves correctly today. The names simply mislead. The book-loading path is where the confusion did real harm: its locals put language in the sixth slot and lastAccessTime in the seventh, so the language ended up in lastAccessTime. I am fixing that caller, the HTML chapter loader and PaginateChapter together, so that every caller uses the same vocabulary.

I am renaming the locals and keeping the signature rather than switching to a returned record or named arguments. That keeps the change mechanical and leaves FredaLibrary's interface alone. The "(library not loaded)" placeholder stays on the title slot, as before. I still need to check the rest of LoadTxtChapter for later uses of name, id, description or filename, because those references must be renamed too or the method won't compile. A test should load a txt chapter and confirm the language taken from the library is the book's actual language. It should also check that after the loader runs FredaLibrary.Update, the language and source are stored in their proper fields.